When the heroes die, the die window's revive option (spending a revive item, ID 27) does not bring the player back. The heroes should get up where they fell with full HP and normal status, and the game should resume. A player test should cover this revive flow.

When Hun dies, the die window opens and the game state becomes Pause. The existing test checks exactly that, plus the death count. Spending the revive item through DieWindow.Nirvana should put the heroes back in play, but nothing on the controller side reacts to it. So I have the controller register for EventDefine.UseNirvana in OnEnable and unregister it in OnDisable. The handler calls DataManager.Instance.ResetPlayer() and sends "Respawn" to behaviorLogic. Only player1 handles the event, so that in a two-controller setup the reset does not run twice. I probably still need to check that DieWindow.Nirvana posts the event, uses up the item and sets the game state back to Play.

I extend the death test. It sets the count of item 27 to 1, calls Nirvana on the window and steps one frame. Then it checks that Hun's HP is 400, his status is Normal, the BoxCollider on hunStatus is enabled again, and the state is Play. I also clarify the Trinkets comment about Single mode while I'm there.